The setting users see as "DragRange" (in the Selection section) is held internally in a field named as though it were a maximum radius. That field sits right beside the ring radius and the UI scale settings, so the code reads as if it controlled the size of the drawn wheel. In fact it sets how far the cursor can be dragged. The internal name should match the setting's user-facing name so the selection math and the nub drawing are easy to follow. Behaviour, the config key, its default and its range must all stay exactly as they are.

The plugin binds the "Selection"/"DragRange" config entry to a field called _maxRadius. In Update that value becomes the local `range`, which clamps the drag and keeps the deadzone at least 1 below it through Mathf.Min(_deadzone.Value, range - 1f). In the GUI code it also forms the divisor that maps the accumulated mouse offset onto half of the ring radius to place the nub. The description of Deadzone already refers to "Drag Range", and the local in Update is already called `range`. Only the field name disagrees, and since _ringRadius is declared three lines below it, "max radius" is easy to mistake for a visual radius.

I'm renaming the field to _dragRange and updating every place that reads it: the declaration, the Config.Bind assignment, the read in Update, and the divisor in the nub calculation. I am deliberately leaving the section name, the key string "DragRange", the default of 140, the acceptable range of 40 to 400, and the description text untouched. Changing any of those would reset or orphan values in existing user config files, and that is a real cost that cosmetic cleanup doesn't justify. I also considered renaming the key itself to something more descriptive, but the key is already right. The field is the only thing that is wrong.

The field is private (it has no access modifier, unlike the public static HideStockBar), so nothing outside this class should refer to it. Even so, I'll do a project-wide search for _maxRadius to make sure no reference is left behind. The compiler would catch any leftover anyway. No test should find any change in behaviour. The one thing worth checking is that an existing config that already holds a DragRange value still loads that value after the rename, which it should, because the binding key stays the same.